In the Kira beyan listing, filtering by contract start date does not work for contracts that have no end date. A row whose contract end date is empty passes both the "start from" and "start until" bounds no matter when the contract actually started. As a result, open-ended contracts show up in lists for start-date ranges they fall outside of. The start-date bounds should be applied to every row, including contracts that have no end date.

The filter builder adds one SQL clause per date bound. Both contract start bounds, SozlesmeBslBslTarihi and SozlesmeBslBtsTarihi, compare K.SOZLESMEBASLAMATARIHI correctly. Their null escape, however, checks K.SOZLESMEBITISTARIHI. Any contract with no end date therefore satisfies the OR regardless of its start date. The comment above the bounds even describes this. The end-date bounds just below, by their comment, keep rows with no end date. The start bounds appear to have copied that null test onto the wrong column. The fix that follows from the pattern is to make each start bound escape on its own column, K.SOZLESMEBASLAMATARIHI IS NULL.

I considered dropping the null escape altogether. That would silently exclude rows with no start date, which is a separate behaviour change, and it would break the per-column pattern the other bounds use. So rows missing a start date stay in, and I rewrite the comment to say so. The end-date bounds remain as they are. A test should insert a beyan, set SOZLESMEBITISTARIHI to NULL, and then list with SozlesmeBslBslTarihi at 1 January of its year and of the following year. It should expect one row and zero rows respectively. This probably depends on how the test data sets the start date and should be checked.